The battle HUD tests (map, hand, placing) each repeat the same scaffolding. Each one holds its own booted game, and each re-creates the same tap, touch and pause-menu placing-mode steps, or borrows them from another test class through a public static. A new drag-click and remove-button test is coming, and it needs all of these plus an over-UI touch and a world-to-screen helper. The shared player actions should live in one place that every battle HUD test can use. That way the tests read as player stories, and the next one doesn't copy them a fourth time.

Right now BattleHudPlacingTests keeps its own _game field. It calls BattleHudHandTests.Tap for the card tap, and it privately defines Touch (an EasyTouch.Raise with a Gesture at a screen point and swipe) and PlacingMode. PlacingMode presses UIPauseBtn, settingBtn and gameBtn, clicks the chosen toggle and goes back through SettingBackBtn, stepping frames between each press. BattleHudMapTests builds its own pointer-down/up on the active NextWaveBtn. So the same gesture code is copied or reached across classes. The coming control-indicator test would have to copy Touch and PlacingMode yet again.

I'll pull these into an abstract base that every battle HUD test class in the "Game 6 battle HUD" collection derives from. It holds a protected _game set by a constructor that takes the Game, a public static Tap, protected static NextWave, Touch and OnScreen, and a protected PlacingMode. I prefer a base class to a static helper class because PlacingMode needs _game, and the tests already share the fixture the same way. Tap stays public static in case anything outside still calls it, though BattleHudHandTests.Tap itself goes away, so any other callers of that name still need a look. Touch gains an optional ui parameter that sets pickedUIElement. It defaults to null, so the placing test's calls keep their meaning.

In this file the class now derives from the base, its constructor forwards to base(game), the card tap calls the inherited Tap, and the private Touch and PlacingMode go, along with the now-unused EventSystems using. The tests' behaviour must stay the same. B4 still taps the first BuildBtn, checks the placing panel and new building, switches modes back and returns to camp with no new errors. Running the whole collection should confirm that nothing else depended on the removed members.